Saving a supplier debt payment in the repayment screen has two problems. The cash-account combo accepts free typing, so someone can type a name that matches no listed account and still save, which posts the payment and journal against a bogus cash account. Second, if anything after the database commit fails (logging, snackbar, form reset, grid reload), the handler tries to roll back an already committed transaction and reports the save as failed, even though it went through. Errors opening the connection also escape unhandled. The save should reject unknown accounts and report outcomes truthfully.

Today the save handler's first guard only checks that txtNoBukti and cmbAkunKas are non-blank. The comment right above that check already says cmbAkunKas allows free typing with autocomplete, so its text can match nothing in the list, yet nothing stops that case. I'll add a membership test against cmbAkunKas.Items inside the same guard and reuse the existing "wajib dipilih" snackbar rather than invent a new message. That probably assumes Items holds plain strings in the same form as Text. I still need to look at how the combo is filled, because if it holds objects or display text with codes, Contains will fail for every valid choice.

The transaction block wraps everything in one try/catch: the inserts and updates, trans.Commit(), and then CatatLog, the snackbar, btnBatal.PerformClick() and the reload. Any exception after Commit lands in the catch, which calls trans.Rollback() on a finished transaction. That call will likely throw itself, and the user sees "Gagal mencatat pelunasan" for a payment that is in fact stored. I could move the post-commit work out of the try, but its locals (nomorBukti, namaSpl, nomorKwit, jmlBayar) are scoped inside, so a committed flag set right after Commit is the smaller change. The catch rolls back and shows the error only when the flag is false. Otherwise it still clears the form and calls LoadGridData("") so the screen shows the saved state, and it suppresses the misleading error. If the snackbar or reset was what threw, repeating PerformClick in the catch could throw again, and I leave that as it is.

Separately, CreateConnection, conn.Open() and BeginTransaction sit outside that try, so a connection failure escapes the handler. The finally there only covers the inner try. I'll wrap the whole using block in an outer try/catch that hides progressBarSave and shows the same fatal message. KunciWarnaHeader is not called on that path, which I should probably check is acceptable.

Tests should pin down several things. Typed text not in the Items list blocks the save with the snackbar, and a listed account passes. Forcing an exception after Commit, for example in the log call, produces no error dialog, the row persists, and the form resets. An exception before Commit still rolls back and shows the dialog. An unreachable database shows the fatal message instead of crashing and hides the progress bar.